The topic screen doesn't show the topic's PassPeak mastery panel, while cases, videos, articles, questions and technique guides are getting one. Users can't see how well they've mastered a topic's content from the topic page. Show the topic's PassPeak panel there, kept in step with its model.

The topic fragment's OnViewCreated wires the questions pager to ViewModel.Questions and then fires ViewModel.LoadTopic. Nothing on the page shows PassPeak, even though the view model probably already exposes a PassPeak model, as the other content screens' view models do. I'll follow the pattern used in the other fragments. A small BindPassPeak helper in its own region finds the PassPeakPanel by Resource.Id.topic_passpeak, binds it to ViewModel.PassPeak, and adds the result to Bindings so OnDestroyView tears it down with the rest. I call it before LoadTopic so the panel is listening before the load runs.

The layout still needs the topic_passpeak view, and I should check that. Without it, FindViewById returns null and the bind throws. A test should pin down two things: the panel reflects ViewModel.PassPeak after the topic loads, and it stops updating once the view is destroyed.